The drill curve chart misbehaves in learning mode. The points for well count against factor land at the wrong positions in the series. The chart also fails when a factor cell holds a whole number, or any other non-double numeric value, instead of a double. Learning mode should plot every well's factor from the first point onward and accept any numeric cell content.

In the `_learn` branch, the loop runs `i` from 1 up to `_sheet.ColumnCount - 1`. It writes each point to `XValue[series, i + 1]` and `Value[series, i + 1]`, while it reads the well number from `_wellNos[i - 1]`. The point indices therefore start at 2 and run up to `ColumnCount`. Slots 0 and 1 are never filled, and the last write is probably past the number of points the series holds. Writing at `i - 1` lines the point index up with the `_wellNos` index, so the points run from 0 to `ColumnCount - 2`. I'll correct the comment above the branch so it says `i - 1`. The depth branch is a separate path and I'm leaving it alone. I still need to check where the series point count is set and confirm it matches `ColumnCount - 1` here.

The second problem is the factor value. `(double)_sheet.Cells[1, i].Value` unboxes, so it throws as soon as a cell holds an int or a decimal. I'll switch all three reads, including the `maxValue` comparison and assignment, to `Convert.ToDouble`. One side effect is that an empty (null) cell becomes 0 instead of throwing. A test should fill the sheet with mixed int and double factors and check three things: the first point sits at index 0 with `_wellNos[0]`, the point count is `ColumnCount - 1`, and `maxValue` picks up the largest value.